The UI scripts that dim or brighten button labels and icons do it through a redundant colour pattern: they create an empty Color, then overwrite it straight away with the component's current colour before changing alpha. This is noisy, repeated across several scripts, and hides the intent. The code should read cleanly, and the visible fading behaviour must stay exactly the same.

In LifeShowGet, each branch that toggles btnBuyLifes or btnVideoAd grabs the Text on child 0. It then declares a Color with new Color(), assigns txt.color to it on the next statement, sets alpha to 1f or 0.5f, and writes it back. Color is a struct, so the default construction is thrown away at once. It does nothing but add a line and make a reader wonder whether the blank colour matters. Copying txt.color straight into the local gives the same value copy, which is what lets us change alpha and assign it back, so nothing changes for the user.

I considered a shared helper that sets alpha on a Graphic. But the same pattern also appears in BtnSocialActivation and TakeTime, and I want a low-risk cleanup rather than a new API. So I'm only collapsing the declaration. In TakeTime I'm also dropping the unused DataBase productsLenguages locals. I still need to check that constructing DataBase has no side effects anyone relies on. There's no logic to test beyond a quick check that the labels still fade to half opacity when disabled and return to full opacity when enabled.